The GPS settings code is cluttered with redundant casts. Calls like FindViewById<Switch> and FindViewById<Button> already return typed views, yet each result is wrapped in a cast to TextView or CompoundButton before Text, Checked, Click or CheckedChange is used. The casts make the lines hard to read and suggest the types are uncertain when they are not. The code should read plainly, with the same behaviour as today: same text, same initial check state, same handlers.

The GPS setup code finds the activate toggle and the share button through the generic FindViewById<T>, so it already gets a Switch and a Button. It then upcasts them, to TextView to set Text and hook Click, and to CompoundButton to read or set Checked and attach CheckedChange. The same pattern appears in the handler that reads the toggle back and compares it with App.Settings.GpsActive. These are upcasts to base classes. Switch inherits from CompoundButton and, through it, from Button and TextView, so every member used is reachable on the typed result directly. The casts add nothing and cannot fail.

I'll drop the casts and call the members on the typed results. Member lookup on the derived type finds the same inherited Text, Checked, Click and CheckedChange, so behaviour stays identical. That includes the comment's point that the switch is re-read and compared with the setting, so setting Checked to its current value does nothing. I could also cache the Switch in a field, since it is looked up several times. That is a larger change that touches lifetime and state, and I want this to stay a pure readability cleanup, so I'll keep the repeated lookups.

The same redundant-cast habit shows up elsewhere: a context cast to Context before reading Theme in the list adapters, and an ImageButton cast to ImageView before SetImageResource. Those get the same treatment. No new test is strictly needed. If one exists, it should confirm the toggle still reflects GpsActive on start and that toggling updates the setting once.